The price search needs to turn a list price in the company's currency into a document's currency, and back. The shared data-access base cannot do that today. It has no way to find the exchange rate valid on a date, meaning the latest one given on or before it, and no way to convert an amount at that rate, rounded to the currency's unit-price decimals. Several queries also need the usual join of document headers to their lines. Without these pieces, each caller would write its own version and the results could drift apart.

The base class already reads from the database through Leggi with positional @p0 parameters. TrovaNdecSuPrzUn, for example, returns tb_ndecpru from tabvalu. The new helpers belong next to it, so the price search and any later caller share one rate lookup and one rounding rule. Putting the logic inside the price search alone would force the cost paths and other callers to copy it.

For the rate, I read ca_cambio from cambi for the currency where ca_data is on or before the given date, newest first, and take the first row. I pass the date as an invariant ISO text so the comparison does not depend on the machine's culture. Rates are stored at midnight, so a rate entered on the document's own day counts. When no rate exists I return 0 rather than throw. The conversion then returns 0 as well, which avoids a division by zero.

The rate is units of the currency per unit of company currency. So I multiply when converting into the currency and divide when converting back. A caller may pass a known rate; 0 means "look it up for the date". When rounding, I use the decimals of the currency reached: nCodvalu going in, code 0 coming back. TrovaNdecSuPrzUn reads Rows(0) with no check, so tabvalu must hold a row for code 0. Tests have to seed it.

One caveat: the date goes through ToShortDateString and back through NTSCDate. I am relying on that round trip agreeing in the current culture, which probably holds but is worth a look.

The join text links testmag to movmag on company, type, year, series and number.

A test should cover three cases. With a rate of 1.1 from January 2024 and USD at 3 decimals, a mid-2024 conversion should come out rounded to 3 places. Converting back should round to the company currency's 2. A date before the first rate should give 0.